IPolyLine and IPolyLineProc in the Autodesk.Max interface declarations do not derive from IImplementable. Most other native-object wrappers (IDeviceRect, IDialogResizer, IMaxRefEntryData and others) are being brought under IImplementable. These two need the same shape so managed code can treat them consistently with their peers.

Right now IPolyLine and IPolyLineProc derive only from Autodesk.Max.INativeObject. Sibling wrappers such as IDeviceRect, IDialogItemSizeData, IDialogResizer, IDllData, IIATSClientAccess and IMaxRefEntryData are also plain INativeObject today. They are getting IImplementable added to their base lists, so these two polyline interfaces are probably just gaps in the same sweep. The fix that matches the existing pattern is to put Autodesk.Max.IImplementable ahead of INativeObject in both base lists, the same order the other interfaces use. Their members (Close, IsClosed, Load, Swap, Proc, SetLineColor) stay untouched.

I could introduce a separate marker interface for these two, but that would break the consistency the rest of the sweep is building. The concrete classes behind IPolyLine and IPolyLineProc still need a look to confirm they satisfy whatever IImplementable demands. A test should confirm that both interfaces are assignable to IImplementable and still to INativeObject.